Several data-binding spots in the practice settings controls, and elsewhere in the Windows client, build a temporary local variable only to assign it to a DataSource on the next line. This is noise that makes the binding code harder to read. Simplify these assignments so each binding reads as one direct statement, with no change in behavior.

In this settings control, the lookup-binding block creates a DataView named dv over the ProcedureCodeDictionary table, filtered on IsMacro=0 with CurrentRows. The next statement hands it to reposProcedure.DataSource, and dv is never used again. The TypeOfServiceCodes setter copies value into another local dv and assigns that to reposTypeOfServiceCode.DataSource. Neither local carries meaning beyond what the expression already says. In the first case the comment above the line already states the intent, excluding macros. Nothing is wrong at runtime. The locals only add lines.

I'll inline both expressions straight into the DataSource assignments. The DataView construction keeps the same table, filter, sort and row state, so binding and filtering behave as they do now. Nothing reads dv afterwards, so dropping it is a pure refactor. The same pattern shows up in the payer, patient and encounter screens, so I'll clean those up in the same sweep to keep things consistent. No new tests are needed beyond existing coverage confirming the lookups still populate. Anyone checking by hand should confirm the procedure lookup still hides macros.